Only the UIKit window can show a toast or loading indicator over its content today. A UserControlEx cannot show feedback over its own area. Give it its own toast and loading view, laid over its content the same way the window does it, so views can signal progress or messages locally.

UserControlEx now only forwards Loaded and Unloaded to the overridable OnLoaded and OnUnloaded. The window is the only place with a Toast and a LoadingView. It lays their presenters over its content through a private nested OverlayAdorner, attached on Loaded. I want the same behaviour in UserControlEx and in WindowPage. Copying that nested class into each type would give three copies. Instead I move the adorner into a shared internal class with a static Attach helper. Attach returns null when the content is not a UIElement or has no adorner layer yet. The window then calls that helper too.

In UserControlEx I create a Toast and a LoadingView with collapsed presenters. I attach them in the Loaded handler only while _overlay is still null. Loaded can fire more than once, so this avoids a second adorner. If the first attach fails, a later load retries. A test should check three things: showing a toast places it over the control's content, reloading does not stack a second overlay, and a control whose Content is not an element simply gets no overlay.